Several methods and locals in the chess game scripts have placeholder or unclear names. In ChessRules, the routine that recomputes the board metrics and repositions the highlight markers is named supersizeme, and grille's positioning method is fixme. Neither name says what the code does, so the frame-by-frame board setup and texture-change handling are harder to follow. I want these renamed to names that describe their purpose, with behaviour left exactly as it is.

In ChessRules, supersizeme works out the square size and origin from the board texture and its local scale. It then walks the 8×8 highlight grid and calls fixme on each grille so the markers match the new metrics. It is called in two places: OnChangeDamier, after the board texture is swapped, and the setup step on frame 3. The frame-3 loop that creates the collider squares also calls grille.fixme directly on each new square. grille.fixme only sets localPosition from zero(), dx() and dy(). So the method is really "place this marker", and supersizeme is "recompute the metrics". I'm renaming them to updateMetrics and place. These are private or plain public methods called by name, not Unity message callbacks, so no engine hook relies on the old names.

Every call site has to change along with the declarations: the two supersizeme callers and both grille.fixme calls in ChessRules. grille's declaration moves to place at the same time. Other call sites probably don't exist, but a project-wide search for fixme and supersizeme is worth doing before I finish. I'm also taking the chance to rename unclear locals and fields in other scripts, such as es, obj, it22 and colroi, with no change in logic. There's no behaviour to test. A clean compile, plus a check that swapping the board texture still lines the highlights up with the squares, is enough.